The acquisition forms' layout code triggers "cast is redundant" warnings wherever explicit casts add nothing. The cases are the trace number and duration labels (acquisition and output), label12's font, the StimGroupBox anchor and the StimScatterGraph interaction modes. The noise buries warnings that matter, and the extra parentheses make these long statements harder to read. The wanted outcome is layout code that builds cleanly without these warnings. Every control must look and behave exactly as before: the same fonts, character set, anchoring and graph interactions. The no-stimulation acquisition form's four trace labels need the same cleanup.

Right now the form's layout code builds each bold label font with the five-argument Font constructor: family name, size, FontStyle.Bold, GraphicsUnit.Point, and a character set written as ((byte)(0)). The same pattern covers AcqTraceNumberLabel, AcqTraceDurationLabel, OutTraceNumberLabel, OutTraceDurationLabel and label12. StimGroupBox.Anchor is an OR of Top, Bottom, Left and Right wrapped in an outer cast to System.Windows.Forms.AnchorStyles. StimScatterGraph.InteractionMode is a chain of GraphInteractionModes flags, from ZoomX through EditRange, also wrapped in an outer cast to its own enum type. None of these casts changes the value. The analyzer flags each one, and the extra parentheses make long statements harder to follow.

Each cast is redundant for a simple reason. The last Font parameter is a byte, and C# implicitly converts a constant int expression to byte when the value is in range, so a plain 0 binds the same way. For the enum cases, OR-ing two values of the same enum type already gives that enum type, so the outer cast converts the type to itself. I plan to drop the outer cast and its matching parentheses, and leave the inner grouping that follows the left-to-right OR order. That is the smallest edit that silences the warning. Rewriting the flag chains into one flat expression or a named constant would be a bigger change than the goal needs.

I considered suppressing the diagnostic for this file instead, with a pragma or an editorconfig rule. That would hide real redundant casts elsewhere and leave the clutter in place. Removing the casts is just as cheap and keeps the warning useful for the rest of the project.

Edge cases are about overload resolution. A literal 0 also converts implicitly to any enum type, so I want to be sure no other five-argument Font overload could take it. The constructors that take a FontFamily instead of a string are ruled out, because the first argument here is a string literal. The overload that adds a bool for vertical fonts needs six arguments. So the call still binds to the string, float, FontStyle, GraphicsUnit, byte constructor, and the character set stays 0. For the anchors and interaction modes, the operands and their order don't change, so the resulting flag values are identical. Since both enums are probably flags types, the bitwise OR is unaffected by the outer cast. Locations, margins, names and sizes are left exactly as they are.

The no-stimulation acquisition form has the same four trace labels, built the same way but through this-qualified members. Its fonts should get the same edit so the two forms stay consistent and that file stops warning too. It would be worth a quick search of the other forms in the project for the same ((byte)(0)) pattern or self-casts on AnchorStyles. I would treat any I find as likely candidates, but confirm each one still binds to the same overload before touching it.

This is a compile-time cleanup, so the first check is that the project builds and these warnings are gone. A small test that builds the form without showing it would pin down behavior. It should assert that each touched label's Font is bold, 12 points (8.25 for label12), in Point units, with GdiCharSet 0. It should also check that StimGroupBox.Anchor equals all four sides, and that StimScatterGraph.InteractionMode contains exactly the eight listed modes. Opening both forms to confirm the layout looks unchanged would complete the check.